The XML combinator module is very hard to read and maintain because it reaches result payloads and constructors through short, meaningless member names. A success value, a failure value and the empty result are told apart only by names that differ in letter case, or by whether the name is called or read. The shared reader parsers are reached through names that say nothing either. Other parts of the library already use different names for the same things. I want every file to use one set of clear, consistent names, with no change in parsing behaviour.

Right now `XmlCombinators` gets at a `ParseResult<T>` through members whose names tell me nothing. A `Success` exposes its value as `fg` and a `Failure` exposes its value as `fh`. Success results are built with both `A(...)` and `a(...)`, and the empty result is also `a`, read as a member and not called. So the same name means "make a success" in one place and "no value" in another, and the only clue is the call syntax. The module-level properties do the same thing, returning `r.ajl`, `r.ajm`, `r.ajn`, `r.ajo` and `r.ajk`, and `Required` maps through `XmlParser.A`. I can't tell from the names what any of these return.

The cause is just naming that doesn't match the rest of the library. The bind and loop helpers elsewhere are moving to one vocabulary: `FirstItem` and `SecondItem` for the payloads, `FirstOf` and `SecondOf` to build a success or a failure, and `Empty` for no value. A public `XmlParser.Map` now wraps `MapReader`. I'll use the same names here so that a reader who knows one file can read the others. I'll move the property getters onto named members of `ReaderParsers`: `Reader`, `InnerXml`, `OuterXml`, `Text2` and `Empty2`. Each getter should name what it returns, not a field slot. I still need to check that those members exist with exactly those names and types. `XmlParser.a<T>` keeps its name, because the new `XmlParser` partial declares it as `a`, so `Required` still calls it.

I could add thin aliases with readable names and keep the old members. That would leave two names for everything, and the ambiguous `a` would stay in use. Renaming at every use site is cleaner. This is a pure rename, so the compiler will catch any call site I miss. I'm also marking `XmlCombinators` as `partial`. That probably lets other combinator entry points live in another file, as `XmlParser` now does.

The behaviour has to stay exactly the same, and a few spots need care. In each old success constructor, `A` and `a`, whether it's called or read decides whether it becomes `FirstOf` or `Empty`. The Unit results from `SkipElementReader` and the iterating reader, and the option result from `OptionalReader`, pass `null`, and those have to become `FirstOf(null)`, not `Empty`. `MapReader` maps a `Failure` into a failure, so `a(mapper(fh))` becomes `SecondOf`, not `FirstOf`. Mixing those two up would quietly turn failures into successes. `FilterReader` still throws "Cannot filter data" on a failure, and it still gives `Empty` when the predicate rejects a value.

Other files need the same treatment. Anything else that reads `fg` or `fh`, or builds results with the old names, has to switch. The bind and while helpers are already moving from `Item`, `NewSuccess` and `NewFailure` to the new names. `ParseResult` itself has to expose those members. I'll search the project for the old member names to make sure nothing else still uses them.

Tests should check that the behaviour hasn't moved. `run` returns the success payload and the failure payload, and throws `XmlException` when there is no value. `Required` throws "Not found" when no child matches. A mapped failure stays a failure. Filtering a failure throws, and a rejected value gives no value. When the reader isn't on a start element, `many` gives an empty list and the fold gives back its seed unchanged. The search for the first matching child gives None for an empty element. The iterating reader and the fold both pass values from failed children along. Each shared property should return the same kind of parser as before: the reader itself, inner XML, outer XML, element text, and the empty parser.